The host can only start a session at the splash screen, and it has no way to press buttons that a script draws in OnGUI. Because of that, the ad and analytics plug-in's test screen, whose buttons live only in OnGUI, cannot be reached or exercised. I want to start the host (from tests and from the command line) on a chosen scene. I want to press an OnGUI button by its text and get told when no such button was drawn. I also want "show" to list the GUI buttons currently drawn.

Today the Session constructor always calls Engine.LoadScene("SplashScene"), so every run begins at the splash screen. The command loop in Do can tap, type and touch GameObjects, send key and app events, wait and show. It cannot touch immediate-mode GUI at all. The ad test screen is a Menu component whose buttons exist only while OnGUI runs, so none of the existing commands can reach it.

I'll add an optional scene parameter that defaults to "SplashScene", so current callers keep their behaviour. Program then passes --scene through, and Scenes builds "AdTestScene" as a camera plus a Menu object. For pressing buttons I'll set GUI.press to the text after "gui", run one Engine.Frame, and rely on the GUI stub to clear press when a button with that label is drawn. This probably needs a look at the GUI stub, which other work has to provide, along with GUI.drawn. If press is still set after the frame, I print a "? nothing was pressed" message, then reset it to null so a stale press can't fire in a later frame. Taking line.Substring(3).Trim() rather than w[1] keeps labels with spaces, such as "delete ads", intact. "show" also lists each drawn button as GUI/<label>, and the help text gains the new command.

A test should open AdTestScene. Pressing "showAd" should log seven showAd( plug-in calls, and "delete ads" should then log seven promise.remove() calls.